The per-application routing status that the coordinator publishes uses names that don't match the settings they report on. The setting is "connection lock", but the status calls it "lock on" and "lock active". The route's child-process flag says "inherit" where the rule says "include child processes". The DNS field doesn't say that it names a home. Anything that reads this status has to translate between the two vocabularies, including the UI, the support transcript and the tests. I want the status and the per-process route to use the same words as the stored settings and rules, with no change in behaviour.

Today the coordinator builds its AppsView in two places. The constructor builds an empty one with lockOn/lockActive/lastError. Refresh builds the live one with camel-case arguments: lockActive, engine, engineAvailable, engineUnavailableReason, lastError, routingMode, routingActive, dnsViaHome, dns and usesLaunchHelper. ClientState meanwhile calls the same things ConnectionLock, DnsViaHome and RoutingMode. Rules use includeChildProcesses. When building the plan, ProcessRoute is given InheritChildren from the includeChildren map. The two vocabularies drift apart, and a field like "dns" doesn't say that it holds a home's name, not an address.

I'm reshaping AppsView so its parameters are the public names. That is probably a positional record with ConnectionLock, LockEnforced, Engine, EngineAvailable, EngineUnavailableReason, the app statuses, LastError, Mode, RoutingActive, DnsViaHome, DnsHome and LaunchHelper. I'm also renaming ProcessRoute's flag to IncludeChildren. Named arguments at the call sites keep the long constructor call readable, and they catch any misordering at compile time. Keeping a separate DTO with translation code is the alternative, but it would only move the mismatch somewhere else.

The values stay exactly the same. LockEnforced is still true only when an applied guard plan exists and isn't off. Engine still reads "launch helper" when UsesLaunchHelper is set. RoutingActive still counts helper-routed homes. DnsHome still looks up the connected home whose HostTunnelAddress equals the applied DNS server. The child flag still defaults to true. The other consumers need a look: the routing engine that reads ProcessRoute, the UI bindings, and anything that serializes AppsView, since renamed members would change JSON field names. Tests should check View.DnsHome after per-application routing with DNS via home. They should also check that View.LockEnforced goes false once the connection lock is turned off.